The device-identification checks compare vendor and product IDs against bare numeric literals. The K99 V1 pair also appears twice, in two places that must stay in sync. This makes the checks hard to read and easy to get wrong when IDs change. Every check should refer to its device's IDs by name while still matching exactly the same devices.

Today IsKnownDevice, IsK99V1, IsK7V2Ultra, IsG98V3 and IsTypeDevice each compare against raw numbers: 1452/591, 14391/4120, 14391/4117 and 43173/8789. The K99 V1 pair is duplicated between IsKnownDevice and IsK99V1, so editing one without the other would silently split their behaviour. I want named constants. I am giving the K7 V2 Ultra and the G98 V3 separate vendor names, K7V2Vendor and G98Vendor, even though both are currently 14391. That keeps each device's identity self-describing instead of implying a shared vendor. Any other literal checks elsewhere in the file, such as IsK7OrG98 or IsPlainDevice, probably deserve the same treatment and still need a look.

This must be a pure refactor. Each constant has to carry exactly the literal it replaces. The expression in IsKnownDevice keeps its shape: && still binds tighter than ||, so the KnownVendorIds lookup and the K99 V1 pair remain alternatives. I need to confirm the constants are defined in this class with the right values. A test should check that each predicate is true for its exact vendor/product pair and false when only one half matches. It should also check that IsKnownDevice still accepts the K99 V1 pair.